The series screen video player has two faults. Its controls never hide after sitting idle for three seconds. Its total-duration label can come out wrong, for example "2:-20" for a 100-second video. The idle controls should hide, and the duration should read correctly, as it should in the other players.

In Update, once Timer reaches 3f I reset it and call HideCanvas() as a plain method. HideCanvas is an iterator, so calling it that way only creates the enumerator and never runs its body. The canvas therefore stays up. Running it through StartCoroutine fixes this without restructuring the hide logic.

CalculateTime rounds the total seconds and, separately, rounds the duration in minutes. When the fractional minute is above one half, the minutes round up past the real value. The remainder, totalSeconds minus 60 times totalMinutes, then goes negative: 100,000 ms gives 100 s but 2 minutes, so the label reads "2:-20". Deriving minutes from the rounded seconds by integer division keeps the two consistent, so 100 s reads "1:40". It also makes the 130,000 ms example in the comment hold for the right reason.

The other players (full-screen, 2D, 3D) currently truncate minutes from the raw milliseconds instead. That gives the opposite mismatch near a minute boundary, so I'm making them all use the rounded total. Seconds stay unpadded, as before. A test should check the label for durations just above a half-minute and just under a whole minute. It should also check that the canvas hides after three idle seconds of stepped frames.